The public enumerations for the X device (sampling rates, data-available event periods, EMG/IMU/insole acquisition types, insole RF protocol, device error codes and related settings) use member names that are cryptic, inconsistent and in places misleading about what they select. Callers cannot tell from a name what rate, period or data content they get. The shared definitions are being given descriptive names that state the actual rate, period or payload, and every file in the X stack must use them. Behaviour must stay exactly the same; only the names change.

This file holds the data-transfer setup for the X device. The constructor seeds defaults: an IMU type of PS2, EMG type EMG, EMG+IMU type EmgPS2IMU, insole RF protocol Enable with InternalProcUnfilt, insole BT disabled, and a 1000 Hz sampling rate. The configure path refuses to run unless State is Idle. It then picks which of the 18 insole RF slots are enabled, derives _scanPerDevicePacket from the sampling rate, sets insole scan counts from the RF acquisition type, and chooses scanPerEvent, queue length and _executeSleep from the event period. Further down it decides whether raw IMU decoding is needed, and the start routine waits up to 200 polls of 10 ms before giving up with a thread error.

The shared enumerations these switches depend on are being renamed so that each member states what it means, such as Hz_1000, ms_100, Emg_2kHz_RawAccGyroData_200Hz, Insole_100Hz_Mixed6xData_200Hz, PROPRIETARY_PROTOCOL, and error codes like ActionNotAllowedInTheCurrentDataTransferState and DataTransferThreadStartingTimeout. Once the definitions change, this file no longer compiles, so every reference here has to move to the new member that stands for the same value. I am not adding aliases or keeping the old names as obsolete members. The point is to get rid of names that mislead. Sample6000Hz paired with 4 scans per packet and Sample10000Hz paired with 2 are exactly that kind of trap: under the new names those cases become Hz_400 and Hz_200. The event-period members likewise become millisecond periods: ms_100, ms_50, ms_25 and ms_10 in place of the 285, 143, 128 and 256 scan names.

The real risk is a wrong pairing. Every rename has to land on the member that carries the value the old one did, or a case silently stops matching and the previous values stay in place. The comments say this happens for sampling rates or insole types that are not listed. So I check each branch against its numbers. Sampling rate sets 40, 20, 10, 5, 4 and 2 scans per packet, each with delay scans+1. The insole RF types set 1/0, 1/5, 1/2 and 1/4 scans per packet. The event periods set 14, 7, 3 and 2 scans per event with queues of 128, 128, 256 and 256, and only the first keeps _executeSleep. The magnetometer-interpolation test has to keep naming the two periods that map to 3 and 2 scans per event, which are now ms_25 and ms_10. The raw-IMU membership lists must keep the same number of members, four for IMU and five for EMG+IMU, each mapped one for one.

The error codes need the same care. The not-Idle refusal becomes ActionNotAllowedInTheCurrentDataTransferState, which matches what the sibling transfer class now returns for the same situation. The startup timeout becomes DataTransferThreadStartingTimeout. Callers that compare against the old error names elsewhere will break and need updating too.

A few comments in this file still talk about "128- and 256-scan" and "285-scan" periods. They no longer match the member names and probably should be reworded in terms of the new periods, or at least checked. The other files in the X stack, such as sensor command setup, the other transfer class and the packet decoders, move at the same time. Any UI, configuration persistence or serialization that stores enum names as strings still needs a look, because stored names would no longer parse even if the numeric values are unchanged.

Tests should pin behaviour rather than names. For each sampling rate, check the resulting scans per packet and delay. For each event period, check scanPerEvent, queue length, _executeSleep and the magnetometer-interpolation flag. For each insole RF type, check the insole and insole-IMU scan counts and the enabled RF slots 14–17 for each insole. Check the constructor defaults, the raw-IMU flag for every IMU and EMG+IMU type, and the two error returns for a non-Idle configure and a start timeout.